The utility class has one check for decimal text, but the BACnet editing screens also need to validate whole-number fields, fields that accept "-" to mean "no value", and true/false cells whose value may be a real boolean or the text "True"/"False". Callers currently repeat parsing logic or can't express the "-" case at all. I want consistent checks for these inputs, and the checks and the list-swap helper should read naturally at call sites, called directly on the value.

Today CheckFloat takes the text as a plain first argument, trims nothing itself beyond what its body does, and returns false for null or empty input. SwapListItems is likewise a plain static helper. Other code is starting to treat "-" as "no units set": the units helpers now return "-" for index -1 and map "-" back to -1. So the grid cells will show "-" and need validating. I also need whole-number and boolean checks for new BACnet forms.

I'll make the existing helpers extension methods by adding `this` to the first parameter. That keeps every existing static call compiling, so I don't have to touch callers. I'll add CheckUInt32 using uint.TryParse with NumberStyles.Integer and the invariant culture, inclusive bounds. The dash variants zero the result and short-circuit on an exact "-", otherwise defer to the numeric check, so " - " with spaces is rejected. CheckBoolean takes an object and a list of allowed types: null or a type not in the list fails, a bool is returned directly, and anything else goes through bool.TryParse on ToString, which is case-insensitive. The class needs to be static for extensions, which it probably already is, and System.Globalization must be imported, which CheckFloat likely already needs.

Tests should pin: "-" accepted with result 0 by both dash checks, bounds inclusive at min and max, negative or out-of-range text rejected by the uint checks, a disallowed type rejected even if it is a bool, and "true"/"False" strings accepted when string is among the types.